Placing the indoor cabinets for a substation looks up the "机柜名称" text style at the start of each room pass, but nothing it places ever uses that style. The command therefore depends on a style that a drawing may not define, and the test fixture has to carry the style only to satisfy that lookup. Cabinet placement should work the same whether or not the style exists. The method's local names (places, hbcells, hbcell, model, railsystem) also mislead readers about what they hold and should describe their contents.

The method finds the signal navigation file, loads the cabinet models with GetCabinetModels, and gathers every XHcellItemType instance in the active model into railCells. It then builds a list of distinct cell codes in first-seen order. For each code it finds the first matching room cell and parses its angle text with double.Parse. If a room cell exists, it starts a progress bar and places each cabinet. The offsets are taken from the base point of the named sub-cell, and the element is moved and then rotated about its new position. Cabinets whose template model cannot be found are collected as messages and written to a text file next to the drawing.

Inside the room branch, right after the progress bar starts, the code calls KSJText.GetDgnTextStyleFromName("机柜名称") and stores the result in cellNameTextId. That variable is never read again in the loop. No text is created, and the XHcellItemType initializer does not take it. The lookup is dead weight. It still ties the command to the drawing having that style. I have not checked what GetDgnTextStyleFromName does when the style is missing, and it probably fails or at least does needless work each time. The test design carries a textstyle element named 机柜名称 probably only for this call. My plan is to delete the lookup and drop that element from the fixture, so the tests show that placement no longer needs the style. I could instead guard the call with a null check, but that keeps an unused value and hides the fact that the style plays no part. Removing it is more honest.

While I am in the method, I want the names to say what they hold. I will rename places to missingCabinets, because it only collects messages about cabinets whose template model is missing. hbcells becomes cellCodes and the loop variable roomName becomes cellCode. The loop variable was never a room name; it is compared against CellCode. hbcell becomes roomCell, and railsystem in the collection loop becomes railCell. The DPoint3d called model becomes position, which stops it being confused with the cabinet's CabinetModel or a DGN model. These are pure renames. The Move and Rotate calls, the report format string, and the text-file writing keep the same arguments and order.

Some behaviour stays as it is, and I am not changing it here. A room with no matching cell is still skipped silently. Only the first room cell sharing a code is used. An unparseable angle still throws and sends the remaining rooms to the outer catch. A failed cabinet lookup still advances the progress count. The FitAllView key-in still runs once after all rooms. The report file is still named after the drawing with a txt extension and written with Encoding.Default.

Beyond the fixture, I need to search for anything else that reads cellNameTextId or the style name in this path. Nothing in this method does. Other commands may still use 机柜名称, so I will only drop it from the shared test design if no other test relies on it. That needs a look before I remove it.

Tests should pin down three things. First, with a design that defines no 机柜名称 style, cabinets are still placed at the base point plus offset, for example (100, 50, 0) with offsets (1.5, 2, 0) ending at (101.5, 52, 0), and rotated by the room angle. Second, a missing template still produces a line in the txt report with the cabinet number, library path and model name. Third, when every template is present, no report is written.